The food module's lists ignore the filters users set. The food stock list returns the latest 20 items for the center whatever "stock only" or search text is chosen, while the total count does honour the search. The dealer list falls back to the first 20 dealers whenever a page comes back empty, so a search with no matches, or a page past the end, still shows unrelated dealers. The dealer balance list shows fully paid dealers even when "include paid" is off. Each list should return only what its filters ask for, with matching totals.

The food stock rows come from a plain TOP 20 query filtered only by CenterId and IsActive, ordered by Date descending. The count just before it already takes @Search, so the total and the rows disagree as soon as the user searches, and req.StockOnly has no effect on the rows. I'll keep the same query shape and add the two conditions inline: @StockOnly=0 OR Stock>0, and @Search IS NULL OR Name LIKE '%' + @Search + '%', reusing srchSt so the rows match the count. srchSt is probably DBNull when the box is empty, which the IS NULL branch handles; the count's own stock-only handling still needs a look so the two agree.

The dealer fallback was probably meant to fill an empty first screen when the paged procedure returns nothing. Firing on any empty result is the bug: a search with no hits or a page past the end gets the first 20 dealers back. I'll limit the fallback to the case with no search (dealerSearch is DBNull.Value) and req.Page at or below 1, and leave the fallback query itself alone. An empty search or a late page then stays empty.

The balance list groups by dealer and nets Credit against other types. A HAVING clause gives @IncludePaid = 1 OR a net sum above zero, so paid-off dealers drop out unless asked for. If p is outer-joined, a dealer with no entries has a NULL sum and is excluded when paid ones are hidden. That is probably right, but I should confirm. Any separate total for this list probably needs the same condition, or paging will be off.

Tests should show that stock-only hides zero-stock items, that a search narrows the stock rows to match the count, that an unmatched dealer search and an out-of-range page return nothing, and that a settled dealer shows only with IncludePaid set.